In the hour overlay's save, clearing both times of a later punch deletes that punch and rewrites the main in/out times right away, even when a later check refuses the save. For example, the out time may run past the next day's in time. The user sees an error, but the edits are already stored. Nothing should be written until every check passes.

In btnSave_Click's loop over the rows of customPanelInOut, a row whose in and out pickers both read "__:__:__" does several things at once. It records the row's punch id in rowid. If CheckDate passes, it calls UpdatePunchTimeCard. Then it calls RemovePunchTimeEntries and reloads the card. All of this happens in the middle of the loop, before the remaining rows and the next-day comparison are validated. So when resCompareNext is non-zero and the OutTimeCantLessInTime message is shown, the cleared punch is already deleted and the hours already changed.

I'll have that branch only queue the id into rowid and set saveon. The removal moves into the success path, next to the UpdatePunchTimeCard call under resCompareNext == 0. That makes the deletion commit together with the update, or not at all. I should still check whether the other success paths that write the card also need to flush rowid.

A test should clear the second punch and push the first punch's out time past the next day's in time. It should then assert that the error appears and the stored hours are unchanged. A second save after the refusal puts the out time back should then remove the punch.